Identity columns lose their state when a database is closed. The seed and the last value an identity handed out are not kept with the table, so after a reopen the counter does not continue where it stopped. For example, with IDENTITY(100,5), inserting three rows and deleting the one with Id 110 should still make the next insert after a reopen get 115. Identity values must keep counting across reopens and must never hand out a number that was already used.

Today each table's identity state lives only in the in-memory identityRules map. Each IdentityRule holds a Seed, a Step and a Last value. When a rule is created in SetIdentity, only the step is set, and the seed and last value stay in memory for the life of the open table. The table header only tracks the B+tree root through rootIndex. Nothing about identities reaches storage, so a reopen rebuilds the rule without its history.

I could rebuild Last from the largest value left in the column. The test case shows why that fails: after deleting 110, the largest remaining value is 105, so the next value would be 110 again. I would rather store the state itself. I am adding a string field to the header next to rootIndex, created with a capacity of 1024 in Create. It holds one "index:seed:last;" entry per column, using invariant culture, with an empty part meaning null. The setter flags the header as changed only when the text really changes.

On the table side, a newly created rule reads its seed and last value back from the header. The state is saved whenever an identity is added or removed and each time a value is generated, so a crash-free close never loses the latest Last. The trailing empty entry from the split does not match any column index and is skipped before its other parts are read. Some things still need a look: how tables created before this field existed open, and whether the 1024 capacity is enough for many identity columns. The test should insert, delete the last row, reopen, insert again, and expect 100, 105, 115.